Test methods in this file carry ordinal prefixes such as J22_ through J27_. These read like job numbers instead of describing behaviour, and they clutter test-runner output. The same prefixes run across the whole test suite. Rename the tests so each name says only what is exercised, such as free rewards, the fortune wheel, chests, day tasks, achievements and events. Test behaviour must stay exactly the same.

Each [Fact] here is named with a J-number and then a description: J22_FreeRewards, J23_FortuneWheel, J24_Chests, J25_DayTasks, J26_Achievements and J27_Events. The numbers carry no meaning for xUnit, which does not run tests in name order. They tie the tests to a numbering scheme that is hard to keep in sequence as tests are added or moved. The suffix already describes the test, so I simply drop the prefix. For these six there is no clash with other members, so no fuller rewording is needed.

Sibling test files use the same prefixes, J1 through J21 and J28 through J30, and job-style class names like ShopJobTests. They should be cleaned up together so the suite stays consistent. Where a bare name would be vague or collide, I choose a more descriptive one, such as ScreensShowAndHide or BuyInTheShop. Nothing probably refers to these methods by name, though any CI filters or run scripts that match on "J" patterns still need a look. The bodies stay untouched, so the same assertions run and no new test is needed; the suite should pass as before under the new names.